The stereotype lookup helpers getXMIStereotypeValue and getModelStereotypeValue name their local variable value_Renamed. The name is awkward and makes the code harder to read. It should get a plain, natural name, and how the two methods behave must stay the same.

Each helper looks up the incoming name in a table, ourStereotypes or ourStereotypesReverse, when the name is non-null. It returns the mapped string if there is one and otherwise returns the input unchanged, so null and unmapped names pass through. The local is called value_Renamed, and it is unclear why it carries that suffix. In C# "value" is only a contextual keyword inside property and indexer setters and event accessors. In a static method it is an ordinary identifier, so the plain name compiles and reads better.

I'm renaming only the local and leaving the rest alone: the null check, the casts and the fallback returns all stay exactly as they are. Because the variable is method-local, nothing outside these two methods refers to it and no callers need updating. A test should confirm that a mapped name converts both ways, that an unmapped name comes back as given, and that null returns null.